When orifice plate options are applied to a line item, the spec-out rule is not actually held off while the orifice attributes are rewritten. The comment says it should be. Afterwards it is left suppressed, so it no longer runs on later rule evaluations. The rule should be paused only during the rewrite and then re-enabled before the single rule evaluation and grid redraw.

The comment before the orifice block says the spec-out rule is kept off while the orifice attributes are rewritten and turned back on before the rules are evaluated once. The code does the reverse. It sets LineItemBL.SupperessSpecoutRule to false at the start, which leaves the rule active while each SpecSet value (such as Style_TYP_Orificekit) is written. Just before RuleEngine.EvaluateRules it sets the flag to true, so that evaluation and everything after it skips spec-out. The flag name means "suppress", so the two assignments have the truth values swapped.

The fix is to set the flag to true at the start and to false before EvaluateRules. I keep the structure the comments describe rather than moving the evaluation, and the orifice value writes stay as they are. One thing to look at is whether an exception inside the block could leave the flag set, since no try/finally is in use. A test should confirm that spec-out does not fire during the attribute writes, that it does run in the final evaluation, and that the flag ends up false.